This file has small redundant bits that make the code noisier than it needs to be. The AutoCAD object in the init code is declared as null and only then assigned. ParseVersionStringToXmlNodeName keeps the "R" prefix in a throwaway local. The wanted outcome is tighter, more readable code with identical behaviour, matching the cleanup going on across the plugin service.

Right now the init path declares autocadObj, sets it to null, and two lines later overwrites it with the result of Marshal.GetActiveObject("AutoCAD.Application"). The null initializer is dead: nothing reads it before the overwrite. ParseVersionStringToXmlNodeName stores "R" in a local called letter_R that is used exactly once, when it is joined to the characters before the first dot. Neither of these is a bug. They are just clutter of the same kind being cleaned out in the sibling files, such as temp/ret locals used at once and redundant (Stream)null casts.

I'll declare and assign autocadObj in one statement and inline the "R" literal into the return. The later null check on autocadObj stays as it is. GetActiveObject throws rather than returning null, which I leave alone because this is behaviour-neutral tidying. The version parsing is unchanged too, including the IndexOf('.') handling when there is no dot, since that is not in scope. Any test should confirm that a version like "19.1" still maps to "R19".